Conditions in form source code, like `<condition>#soort# == lid</condition>`, are compared as literal text, so they can never react to what the user filled in. They should see the form's values. Quoted placeholders such as '#naam#' should also be bound as parameters, and the no-choice value should be stored as NULL.

Right now `ProcessCommand` splits the source into subcommands and `ProcessCondition` takes the text before `</condition>` as the condition exactly as written. Nothing puts the form's values into it, so `#soort#` is compared as literal text. The helper already holds the `SolverelParameterContainer` when it calls `ProcessCommand`, so I'll pass it through as an optional parameter. That keeps any other callers compiling. Inside `ProcessCondition` I substitute into the condition only, using `colPara.ProcessStatement(strCondition, False)`. The statement part is left alone because `ExecuteModify` binds its placeholders as parameters. Substituting there too would put raw values like O'Brien into the SQL.

In `ExecuteModify`, a placeholder written as '#naam#' would otherwise become '@p1' inside quotes, which is a string literal. So I replace the quoted form first, then the bare one. A value of -9999 or NULL goes in as DBNull. A test should show that the condition picks the matching subcommand, that the quoted name is bound, and that the land column comes back as NULL.